DependencyInjector keeps its ConnectionRules instance in a field called pendingLoad and its VehicleCameraController in one called pendingSave. Neither name says what the object is, so the level-loading code that wires joints and attaches the car camera is hard to read. The fields should be named for their roles, with no change in behaviour.

Today the loading paths call pendingLoad.HasHandler and then pendingLoad.RaiseConnect to restore joint connections between parts found by GUID. One variant calls RaiseDisconnect instead; I leave that as it is because I'm only renaming. When a driver seat is saved, the code calls CarController.Init and then pendingSave.AttachCarWithInitFollowAllOff on the seat's transform. The fields are really the connection graph and the camera manager. BuildController and CarController already expose the camera one as CamerasManager, so I'll call the fields connectionRules and camerasManager to match.

Since DependencyInjector is a partial class, every part has to be renamed together: the declarations, the assignments during setup (ConnectionTool's Graph, BuildController.ItemsConnector, both CamerasManager fields, LevelSaver's PartSelector) and each load routine. Any reference I miss stops the build, so compiling is the check. Only the names change; the call order and the conditions stay as they are. A load of a saved level with connected parts and a driver seat should behave exactly as before.